The ship builder's stat bars sometimes show the wrong fill on the first frame. The power, fuel and combat-slot bars, their overflow bars, and the turning bars should always match the numbers they stand for. Today a bar can sit short of its label, for example a power label reading "3\4" with a bar that is not at 3. The turning bar can also show a clamped figure until a later refresh corrects it. The same problem appears in the HP and shield bars on ship and container indicators, and in the ammo bars. The bars should be right as soon as they are drawn.

In the ship builder's stats update, the power, fuel, combat-slot and turning rows in shipInfoStats assign slider1.value and only then slider1.maxValue, and do the same for slider2. A Unity Slider clamps its value to the current min and max at the moment the value is assigned. So the value is clamped against whatever range the slider held before, which may be the default or the previous frame's range. Raising the maximum afterwards does not restore the clamped value. The bar stays wrong until the next update writes the value again against the now-correct range. That matches the symptom of a label reading "3\4" while the power bar does not show 3 on the first frame.

The turning row, index 6, has the same fault in a sharper form. Its value is assigned before the fixed minValue of 0.8 and maxValue of 0.9 on slider1, and before -0.8 and -0.5 on slider2. A slider starting from the default range cannot hold a negative number like ctt - 1, so slider2's value is pushed up to that range's minimum. It then gets clamped again into -0.8 to -0.5 when the limits arrive, rather than being clamped once against the intended range.

The fix is to set each slider's limits first and its value last. For row 6, that means minValue, then maxValue, then value. I considered setting the value twice, before and after the range. I also considered a helper that takes min, max and value together. Reordering is the smallest change that reads obviously right. A short comment explaining why the maximum comes first is enough to stop the order drifting back.

Edge cases: for the overflow slider2, maxValue and value are the same expression, so once the order is right it is always drawn full whenever it shows, as its comment already says. When there is no overflow that expression is zero or negative, and the slider clamps the value to its minimum. That is acceptable, because the width clamp of 0 to 197 keeps the bar effectively hidden. If the new maximum is below the old value there is no issue either way, since the value is written after. The SetWidth calls and the labels do not depend on the order.

The same value-before-max pattern exists elsewhere and should be fixed in the same pass:
- IndicatorShip's hpSlider and shieldSlider.
- IndicatorContainer's hpSlider.
- CharacterUI's ammo sliders, which set a per-segment min and max from maxValue / ammo.Length. Setting value before those there clamps each segment against its own previously set bounds.

The tests should catch the first-frame state, not the state after two frames, because a second update hides the bug. In the ships test, the menu needs seven ShipInfoStats rows so the update loop has real sliders to write to. After a single Host.Step, I assert that the power label reads "3\4" and that slider1.value is 3. I also assert that the turning slider2 value is the clamped -0.8, which confirms it was clamped against its intended fixed range. Then the existing checks continue after a further step. In the combat test, each container's indicator hpSlider.value should equal its hp.hp.